The demo program and the tests are littered with labels like "J19", "J20", "J21-J24" and "J30-J31". They sit in section comments and in test method names such as J11_TablesLoadOnceAndReloadAfterReset. These codes point to nothing a reader of the repository can look up, so they only add noise. Please drop them so each comment and test name describes its behaviour in plain words. One name, J13_LevelTable, becomes unclear once its prefix is gone and should say what it checks. Program output and test behaviour must not change.

The program's Main walks through a series of screens one after another. Each section starts with a comment made of a code and a description. Examples are "J19 login clause panel", "J17 battle step start, in a battle of two steps", "J26 roster slot…", "J21-J24 alliance screens…", "J27-J29 guide book…", "J32 limited activity panel…" and "J30-J31 timeline book…". The description alone already says what the section does. The code is an index into some list that nobody reading this file has, and the numbering is not even in order: J19 and J20 come before J17, and J32 before J30. That makes it look like a sequence when it isn't one.

The fix is to delete the code and keep the description in every one of these comments. I could reword the comments or turn them into region markers, but the descriptions are already good. Changing only the prefix keeps the edit small and easy to review. I'll leave everything else in the file alone: the Print and Click calls, the server setup on a free port of 127.0.0.1, the JSON fixtures and the Console output. This is purely about how the comments read.

The same labels appear elsewhere, so cleaning up one file would leave the codebase inconsistent. A test comment in the battle data tests starts with "J15:". The tables tests use the codes as prefixes on the method names: J11_, J12_, and J13_ twice. For most of those, removing the prefix leaves a good name, such as TablesLoadOnceAndReloadAfterReset, NamesAndLinkedValuesThroughSubTables and SlotsRewardsAndContainers. J13_LevelTable is the exception, because "LevelTable" alone says nothing about what is asserted. The test calls GetLevelByExp, so I'll call it LevelTableGivesLevelsAndExp.

The two J13 tests are worth a second look. Before this change they shared a prefix. Afterwards they are simply two separate facts, and their new names do not clash.

Renaming test methods changes the names xUnit reports. Any filter or CI configuration that selects tests by name, for example one matching "J13", would stop matching. I'll search the repository for filters like that. I'll also grep for any remaining "J" followed by digits in comments, names or docs, since a label left behind in a file I didn't open would defeat the point of the cleanup.

No new test is needed because behaviour does not change. The existing suite should pass unchanged under the new names, with the same number of tests discovered. The demo program should print exactly what it printed before. Comparing its console output from before and after the edit is a quick way to confirm that nothing but comments changed in that file.